The boss enemy still checks for the old "lick" bullet type and an "Ad1" default-execute event. The other enemies and the spawner now use the normal bullet type and the relive event. The boss should take damage from the same bullets as the other enemies, and it should start moving again when the player revives, like the rest of the wave.

Today `BossDrop` only applies damage when a `BulletUp` has `bulletType == BulletEnum.Lick`. It resets `speed` to 1 only when `OnDefaultExcute` receives `DefaultExcuteEnum.Ad1`. Everywhere else the checks use `BulletTypeEnum.Normal`. `GermDrop` and `EnemySpawn` react to `DefaultExcuteEnum.Relive`, and the `GermDrop` comment says Relive is what restores speed after a revive. So `BossDrop` probably no longer compiles against the current enums. Even if it did, it would ignore the bullets and the revive event the rest of the game uses. The boss would stay frozen after a revive while `EnemySpawn` resumes spawning.

I could keep alias members such as `Lick` or `Ad1` in the enums. But every other enemy is moving to `Normal` and `Relive`, so pointing the boss at the same members keeps one vocabulary. The `//舔` ("lick") comment stays and is now probably stale. A test should check two things: a Normal `BulletUp` reduces the boss's health, and raising `Relive` after a revive sets the boss's `speed` back to 1.